When a voucher's card or bank amount is split over several cards or accounts in the split dialog, only the total and the first card or account come back to the voucher. The individual per-card and per-account amounts are never recorded, so a split payment does not show up correctly in the card and bank books. Each card or account that gets an amount should be recorded as the voucher's pending line, replacing any earlier lines for that voucher.

Today AmountSplitForm's 확인 handler sums the amount column into m_d합계금액. It calls takeRow(Nothing) to start over, then calls takeRow(row) for every row with a nonzero amount. CardAmountForm's takeRow only remembers the first card's kind, number, name and bank for the voucher's combo. The split amounts are lost once the dialog closes. The voucher then holds a single card and the total, which misstates a split over two cards, and the same goes for BankAmountForm with accounts.

I want takeRow to do the writing itself, so takeRow now receives the row's amount. Its reset path is the natural place to clear the voucher's earlier temporary lines, through cls카드내역.delete카드내역임시레코드(m_거래일자, m_전표번호). Each taken row then becomes a cls전표 carrying the card kind, number and amount, which goes to cls카드내역.write전표2카드내역임시레코드 as an 추가. The voucher fields the writers need are shared by both forms, so a get전표 helper in the base class builds them. That means m_거래처코드 moves up from CardAmountForm, and the voucher's bank dialog caller must now set it as well. BankAmountForm follows the same pattern with the 계좌 writer.

On the voucher side, the card combo text should be built as kind=number=name=bank so it matches its entries. A test should set up two accounts and two cards, split amounts through both dialogs, save the voucher, and check that both amounts reach the bank and card books. Pressing 확인 a second time must replace the first write, not add to it.